When a device is set to the identification mode Card_And_Password_And_Fingerprint, the mode sent to the Syrilin server asks only for card and password and leaves out fingerprint. Users in this mode then get through without a fingerprint check. The translated mode should require all three.

The Modes dictionary maps each P.IdentificationMode to a Mode built from IdentificationModeFlag values in IMFOne and IMFTwo. Today the entry for Card_And_Password_And_Fingerprint sets IMFOne to Card | Password | And, with IMFTwo at None. The fingerprint factor named in the mode is missing. The device therefore gets a card-and-password requirement, which is weaker than what the mode promises. The fix is to add IdentificationModeFlag.Fingerprint to that IMFOne combination and leave IMFTwo as None, because all three factors are joined by And in a single group.

The next entry, Card_Or_Password_And_Fingerprint_And, has the same Card | Password | And value and also leaves out Fingerprint. It probably has a similar bug, but its name suggests an Or grouping, so it needs its own review rather than a copied fix. A test should look up Card_And_Password_And_Fingerprint in Modes and assert that IMFOne includes Card, Password, Fingerprint and And, and that IMFTwo is None.